When a body holding a slot relationship is copied, the copy comes back as a plain composite-face relationship. It loses its slot identity along with its sweep trajectory and sweep distance. The copy should stay a slot relationship whenever its end faces carry over onto the copied body.

Right now the copy method maps the relationship's Faces onto the copied body with NominalBody.TryGetNewFaces. It then always builds a CompositeFaceRelationship from copyBody.Parent, the new faces, and the current Origin and Direction. That base-class path has no place for the slot's end faces, SweepTrajectory or SweepDistance, so the copy drops them. I want to try the richer copy first and keep the composite result as the fallback. I use GetEndFaces to get end1 and end2, map those two through TryGetNewFaces as well, and only when exactly two faces come back do I call SlotRelationship.Create on toPart. The first and last members of the mapped set become the ends.

One thing I'm unsure about is the ordering: I rely on the mapped collection keeping end1 before end2, and that still needs checking. If either end face fails to map, the copy falls back to a composite relationship rather than null. Null still comes back when the main faces don't map. Tests should cover a copy that keeps both ends and preserves the sweep values, and a copy where an end face is lost and the result degrades to a composite relationship.